The SkiaSharp-drawn level meter controls leak native paint objects. Every repaint creates new SKPaint instances for the tick lines and never releases them, so memory grows while the meters animate. Each repaint should release its paint objects once drawing with them is done.

In this control's paint routine, inside the per-section loop, I create an SKPaint called pLine for the main line. Then, for each small subdivision, the inner loop over j creates another SKPaint called paint. Neither one is ever disposed. SKPaint wraps a native handle, so these objects pile up until the finalizer reaches them. That repaint path runs often, so the leak adds up. The other meter and the mic image control have the same pattern and are being fixed alongside this one.

The least disruptive fix is to declare both with a using declaration. Each paint is then disposed at the end of its enclosing block, the loop iteration, after its draw calls. I could hoist the paints out of the loops and reuse them. I keep them where they are because I haven't confirmed the settings are the same across iterations. Tests cannot easily see disposal, so I'll check by rendering that the output looks the same as before.